On the property details screen, tapping the download button on the plat map row does not get the property's plat map PDF open. The app should fetch the PDF over the device's network, keep it in the file cache and hand it to a PDF viewer.

The download code builds an HttpClient with FileDownloadTimeout and sets the Accept header with DefaultRequestHeaders.Add, passing acceptValue.ToString(). Add checks the value against the header's format and throws if it does not parse. That is probably what stops the plat map flow before any request is made. Switching to TryAddWithoutValidation stores the value as it is and drops the strict parse. I prefer that to reformatting acceptValue, because the servers we download from are the only judge of what they accept. The request and response handling after the header also still needs a look, to make sure the header really reaches the request.

The test should drive the real device path. It opens "6026 Sable Avenue" and checks that the parcel number row is shown. It then taps downloadButton:5 and waits. After the tap it expects a VIEW intent for the fileprovider content URI with type application/pdf. It reads "plat-6026 Sable Avenue.pdf" from files/file-cache and checks the file starts with %PDF and contains the lot description. The space in the address tests the encoding: the URI shows %20 while the cached file name keeps the plain space. The test also asserts the output has no crash.